When the roulette reel is dragged far enough below its starting position, the spin never lands on a valid punishment, so no punishment is picked. Wherever the reel is left, it should stop on one of the current list's punishments, and a test should guard this.

In PunishmentControl the stop logic computes after as Mathf.FloorToInt(position.y / eachHeight), then sets _punishmentID to (after + 2) % TotalItemCount + 1, which the comment calls a 1-based index into _allLabel. That works for positive y, but C#'s % keeps the sign of the dividend. With eachHeight 125, as the comment's example uses, y = -300 gives after = -3, so (after + 2) is -1 and the ID comes out as 0. Further down, the IDs go negative. Those are not valid 1-based indices, so the lookup probably fails and no punishment is set.

I'll add TotalItemCount back and take the modulo again, so the remainder always lands in 0..TotalItemCount-1. That keeps the wraparound going the same way as it does above the origin. Clamping the reel position would change how the reel behaves, and taking an absolute value would mirror the mapping, so I rule both out. I'll also extend the comment to explain the negative case. The test resets the reel to zero, steps the engine, runs the roulette, then moves it to y = -300. It waits for scene.punishment and asserts the value is in punishments.currentData.detail.